The sensor view models have accumulated small naming problems that make them harder to read. In the temperature/humidity view model, the timestamp taken at each read is called plotDelta, though it is a point in time and not a delta. The log entry's firmware version field is misspelled "Firemware". Polling setup also builds the timer interval through a throwaway local. I want these names to say what the values hold and the spelling fixed, so the code is easier to follow and search. Polling, charting and logging should behave exactly as they do now.

BeginPolling does one ReadLogic, then sets _pollingTimer.Interval from new TimeSpan(0, 0, PollingRate) through a local called interval, attaches the tick handler and enables the timer. The read path takes DateTime.Now once into plotDelta and uses it for the CelsiusData, FahrenheitData and HumidityData points and for the DataPoints1 entry picked by GraphTypeSelectedIndex. The comment above it already says all three series share one timestamp so the points line up on the time axis. The value is the moment of the read, not a difference, so plotDelta misleads. I'm renaming it to readTime. The same pattern appears in the distance view model, so I'll fix it there too.

The interval local is used once, on the next line. Assigning the new TimeSpan straight to _pollingTimer.Interval removes a name without changing behaviour. The interval is still whole seconds from PollingRate. The handler subscription, the ReadButtonText change and the enable order stay as they are. I'm leaving the polling logic alone, including how a second start might attach the handler twice. This pass is about names only.

The firmware change needs the most care. The log-writing code sets logFileLine.FiremwareVersion. Renaming it to FirmwareVersion means the log line class that declares the property has to be renamed in the same change, or this will not compile. I also need to check how that class is used elsewhere. If the log output comes from property names, through reflection or a CSV header built from them, the column heading could change. That needs a look before I decide whether the rename affects the file format. The version string itself, the combined 32-bit number from the first two registers plus " v" and three parts, stays exactly the same. So does EepromVersion.

Since the goal is no change in behaviour, a test should check that output stays the same. After one read, the three series and DataPoints1 should get entries with the same timestamp, and DataPoints1 should hold the value for the selected graph type. The timer interval should equal PollingRate in seconds. A log line built from known version registers should produce the same firmware and EEPROM strings as before, and any header or serialized field name should be compared with what the logging path wrote before the rename.